The splash screen has no means of listing the environments a tester can switch to. It needs every environment as a picker item, with the current one preselected. The picker must stay hidden in production builds so that real users never see it.

Today IEnvironmentsService only offers GetCurrentEnvironment. The splash view model is being filled in with feature flags, passcode cleanup and navigation to login. It also needs the data for an environment picker: whether the picker is shown, the list of items, and the selected item. If I compute that in the view model, it ties the splash to the enum details. A default interface method on the service keeps the logic in one place, and no implementer has to change. The companion interfaces use the same pattern (BrandString, DeviceInformation, GetVersionNumber).

I build an ItemPicker<object> for each value of Enum.GetValues<Environments>(), using the name as both id and display text. The picker is visible unless the current environment is Production or ProductionCloud. The selection is the item whose Id equals current.ToString(). FirstOrDefault returns null only if no item matches, which should not happen because every enum value is in the list. A test should check that both production values hide the picker, that every enum value appears, and that the right item is selected. The ItemPicker constructor's argument order still needs a look.